Two problems with flash tasks. The countdown drops the leading zero on seconds, so one minute five seconds shows "1:5" and should show "1:05". When a flash task's time runs out and the UI clears, the mission still reports that expired task as its current task; it should report none.

In TasksController, the countdown turns the remaining time into whole seconds and splits it into minutes and seconds. When minutes is positive it joins them with a colon, but the seconds are printed with plain ToString. So 65 seconds reads "1:5". Formatting the seconds with "00" fixes that. The branch for under a minute stays as it is, so "45" keeps no padding. When the timer between tasks runs out, the code resets timerBetweenTasks and currentTaskType and clears the mission texts. It never touches Mission.CurrentTask, so code that reads it still sees the expired task. Setting it to null there keeps it in step with the cleared UI.

I'm not sure every reader of Mission.CurrentTask handles null. The tests around the mission reset expect a real task back after Activate, which probably covers that path, but I still need to check the other readers. The tests should pin "1:05" after nine seconds at "1:15", "45" a bit later, then empty text and a null CurrentTask once time runs out.